Lowering a user's right in the user form step by step, for example masterdata from read/write to read only and then to none, can leave a read right behind on the saved user. Each downgrade should really take the right away.

The per-area setters on ApplicationUserDTO (Admin, Masterdata, PayingOffices, Checklists, Defects) call Rights.Add without checking whether the entry is already there. Take a user who already holds MasterdataRead and MasterdataWrite. Setting MasterdataRight to Read adds a second MasterdataRead and removes the write right. Setting it to None probably removes only one occurrence, as the existing comment about Remove says, so one MasterdataRead survives the save. Going through the drop-down step by step is exactly how this happens.

I could have the None branch remove every occurrence, or turn Rights into a set. Guarding each Add with Contains is smaller and keeps Rights a list with its order intact, which the existing order-sensitive Assert.Equal relies on. It also keeps duplicates from ever forming, so Read and ReadWrite stay clean as well. Every area's setter needs the same guard. The test should start from read/write, step down to Read and then None, save through EditUser, and assert that the reloaded Rights is empty.